Calling SetStartDistance or SetEndDistance with no reference element set and no current rule throws a null reference exception. In that situation both methods should instead fail normally and report false, like any other case where no reference element can be found.

Right now SetStartDistance and SetEndDistance both check whether m_refElement is null. If it is, they fill it from this.CurrentRule.ReferenceLinearEntity without checking whether CurrentRule is null. The comment even says a CurrentRule must exist. That assumption does not hold, so dereferencing CurrentRule crashes. Both methods already go on to check m_refElement for null again. In SetStartDistance I can see that second check right after the fallback, which is probably where the false return comes from. I still need to confirm that SetEndDistance has the same follow-up check.

The smallest fix is to only take the fallback when CurrentRule is non-null, in both methods. The existing null check then handles the missing-element case. I'll reword the comment so it no longer claims a rule is required. I don't want to throw or create a default rule, because callers probably already handle a false return. Tests should cover three things: both methods return false with neither an element nor a rule, still pick up the rule's ReferenceLinearEntity when a rule exists, and keep an explicitly set m_refElement when one is set.